The session manager's column chooser never appears when invoked, so users cannot reorder or hide grid columns. Also, after the session window is closed, it apparently keeps reacting to window activation and deactivation events. Both should be fixed so column customization works and closed windows stop responding.

In the column chooser handler, the code builds a ColumnChooserDialog and then checks its DialogResult straight away, without ever showing it. The dialog is never displayed, its DialogResult is never OK, and so the visibility and order logic inside the branch never runs. The fix is to call ShowDialog() and test what it returns. That keeps the existing using block and the "at least one column stays visible" handling as they are. A test should open the chooser, confirm with OK, and check that the new order and visibility are applied, including the case where nothing is selected and the first column in the current order stays visible.

In Dispose, the control saves decoration settings and frees its components. It never detaches OnWindowActivated and OnWindowDeactivated from ServiceManager.Windows. The subscriptions are probably made elsewhere in this class, and that spot still needs a look to be sure the handlers match. Because ServiceManager lives longer than the window, the disposed control stays reachable and keeps getting events. I'll unsubscribe next to the settings save.